When a CPT project is opened or replaced, the acceptance (ground-improvement) tab does not show that project's values. Its settings inputs and its before/after sounding-matching grid keep whatever they held before, so what the user sees no longer agrees with the model that gets saved and calculated. The tab should fill itself from the current project: each setting, the optional foundation requirement and its fields, and one grid row per matching with the project's soundings offered as choices. This filling must not count as a user edit, so it does not trigger change notifications or mark the project as modified.

Today KabulSekmesi reads edits from its inputs and reports them through BildirAyarDegisti, which is gated by _veriYukleniyor. Nothing pushes the model back into the controls, though. The twelve NumericUpDowns _ayar1 through _ayar12, the foundation checkbox with _ayar13 to _ayar15, and the _esMetAlin grid only change when the user touches them. The other CPT tabs, YorumSekmesi and SivilasmaSekmesi, are getting a Tazele method for the same gap, and I want the acceptance tab to expose the same entry point so the host can refresh all tabs the same way.

I'll add a public Tazele that returns early when no project getter is bound. It sets _veriYukleniyor for the whole fill and clears it in a finally block, so that an exception partway through cannot leave the tab deaf to later edits. I'm pairing each box with its KabulAyari field in a small table and looping over it, instead of writing twelve near-identical assignments. Every value goes through ValueConverter.ClampToNumeric, because a value stored in a file might lie outside a control's Minimum/Maximum, and assigning it directly would throw.

The optional foundation fields need care. The checkbox follows whether TemelGerekliQcMPa has a value, and it enables or disables _ayar13 to _ayar15 together. Each of those three only gets a value when its nullable source has one, so a null keeps the previous number instead of forcing a zero. The grid rows must line up one to one with Eslesmeler, because the edit handlers index by row. So I clear the rows and re-add one per matching. The combo columns get an empty entry plus every sounding name. A matching that points to a sounding which no longer exists would fail the combo's validation, so the cell value goes through MevcutSondajAdi first. I still need to check that this helper falls back to an empty string for unknown names.

Tests should cover that a loaded project appears in every input, and that out-of-range values are clamped. With the foundation requirement off, the three fields must be disabled. Grid row count must equal the number of matchings, and a stale sounding name must give an empty cell. Finally, calling Tazele must not fire the change callback.